Plotting from model space is wrong when the drawing does not start at 0,0. The sheet-sized window is centred as if the origin were at 0,0, so it misses the geometry. Any failure during the process is also silently swallowed, and a copy is saved anyway. Model-space plots should be centred on the drawing's actual extents, and failures should reach the caller instead of producing a bad file.

The window corners come from the plot area, the div factors and originPointX/originPointY. Those origin values are set only in the branch that reads layout.Extents.MinPoint. Otherwise they stay at 0,0, as the comment notes. For a model-space drawing whose content sits far from the origin, the centred window lands in empty space. I will add an else branch that takes the origin from db2.Extmin. This matches what the layout branch does with its extents minimum and needs no other change to the corner arithmetic. The comment about the origin gets updated too.

The second problem is the empty catch around the transaction. Any exception skips transaction.Commit(). According to the comment, the copy is then still saved, so the caller gets a file that looks successful. Logging inside the catch would still hide the failure from the caller, so I will rethrow with a bare throw, which keeps the stack trace. The finally block still runs. The caller's handling of the exception still needs a look. Tests should cover a model-space drawing with an offset Extmin, checking the window corners, and a forced failure mid-transaction, checking that the exception reaches the caller and no copy is written.